The auto-filter lookup code no longer builds against the current engine and gateway assemblies. The engine has renamed the lookup enums. The category values that used to read like LS_LOOKUP_CATEG_DYNAMIC_LIST, LS_LOOKUP_CATEG_PERIOD and LS_LOOKUP_CATEG_DYNAMIC_HIERARCHY, and the single-selection mode LS_LOOKUP_SELECT_SINGLE, now have different member names. The csAgora type also has to be referenced explicitly from Agora.Gateway. Until the lookup decoding and the result types compile again, Athena cannot serve dynamic-list, period or hierarchy lookups. The wanted outcome is that the lookup code builds against the new API with no change in behaviour.

Right now the lookup builder does a few things with old enum names. When there is no engine lookup, it sets SelectionMode to csDtoLookup.LS_LOOKUP_SELECT_MODE.LS_LOOKUP_SELECT_SINGLE. It switches on lookup.Category using the LS_LOOKUP_CATEG_* members to choose DecodeDynamicList, DecodePeriod or DecodeHierarchy. It falls back to single selection again when CurrentReferenceFrom equals CurrentReferenceTo or CurrentReferenceTo is empty. The engine's enum members now go by IS_SINGLE, IS_DYNAMIC_LIST, IS_PERIOD and IS_DYNAMIC_HIERARCHY, so none of these references resolve.

This is a rename only, so I am mapping each old member one-to-one onto its new name. I am not adding a translation layer or comparing on raw integer values. A translation layer would add indirection for no benefit. Integer values would hide any future mismatch. The switch arms and the two single-mode assignments keep their exact logic.

The hierarchy arm still reads grouplist.Item[0].FilterValue[0], and the "as" casts still return null for a mismatched Details type. I am leaving both alone because they are outside the scope of a rename. I also need a using alias that points csAgora at Agora.Gateway.csAgora, because the unqualified name is probably ambiguous now that both Agora.Engine and Agora.Gateway are imported. The same alias probably helps in the other files that import both namespaces.

Other code has to move with this. The result subclasses pass the category into their base constructor: the period result, the dynamic-list result and the dynamic-hierarchy result. They need the same IS_* names, or the category reported to clients will not compile. The period calc-type's LS_LOOKUP_PERIOD_SELECTION now lives on csDtoLookup and not on csDtoLookupPeriodCalTypeItem. The session start and logon constants in the connection code were renamed too. Unused Projects and Functions imports also need to go.

For tests, the key point is that each category still routes to the correct decoder. Each result type should report the matching category. A lookup with identical or empty from/to references should still end up in single-selection mode.